The API test suite has grown a lot of small single-assertion facts, each creating its own fresh user just to check one error code. I want it leaner, with fewer standalone facts, without losing the error-code behaviour that matters.

In this file, two facts each create a fresh user via server.NewUser and call GetMyCardSetting only to check one status code. An_image_never_set_is_404 checks that GetMyCardImage for IMAGETYPE.LOGO gives 404. An_image_that_is_not_base64_is_422 checks that UpdateMyCard with rearImage "%%%" gives 422. The companion test classes are being trimmed the same way. Some single-check facts there are folded into neighbouring tests, and others are simply dropped.

Here I am dropping both facts and leaving the preceding test, which checks 404 for another account's card, as the last one in the class. This means the unset-image 404 and the non-base64 422 lose their dedicated tests in this file. I still need to check whether any other test asserts these codes. If none does, I should move them into an existing card test that already has a user and a myCardId.